On the archived sticker packs list, tapping "unarchive" hides that row's button. When the row view is recycled for another pack, the button stays hidden, so some archived packs show no way to unarchive them. Every archived row should show its unarchive button. Refreshing a sticker pack should also not crash when a page has no adapter yet.

Right now the ArchivedStickerViewHolder's UnarchiveButton is set to Visible only when the holder is created. The click listener hides it at once so the same pack can't get a second unarchive request. Binding never turns it back on, so a recycled holder keeps the hidden state from an earlier pack. The clean fix is to set the button to Visible during bind, next to where the click listener is set. That way each bind starts from a known state. I keep the hide-on-click behaviour, because it still guards against double requests for the row currently shown. The create-time Visible can stay, but its comment should now say that bind restores the button.

Separately, the loop over _pageEntries calls StickerPacksAdapter.RefreshStickerPack directly. A page whose adapter isn't set yet would throw there, so I'll use a null-conditional call and skip it. A test should unarchive a pack, scroll so the holder gets reused for another archived pack, and check that the button is visible. It should also refresh a sticker pack before all page adapters exist and check that nothing throws.